The active-skill classes are hard to read. Locals carry generic names like `vector`, `aoedetector`, `objectByName`, `component`, `flag` and `detectionTypeByAOETypeID`, which say nothing about what they hold. The AOE callbacks are wrapped in verbose `new Action<object[]>(...)` constructions. I want the jump skill and its sibling skills (instant, ring, clockwise projectile) cleaned up so that names describe their role, such as the peak scale of the jump or the AOE detector. Behaviour must stay exactly the same. This is a readability pass so future gameplay changes to these skills are less error-prone.

In the instant-jump skill, the jump code reads the sprite's current scale into `vector`. It grows that value by `modelJumpSizeIncrement` and tweens the scale to it with OutQuad and two Yoyo loops. Alongside, it tweens the model's local position up by `jumpHeight`. On completion it fetches an `aoedetector`, stores the detection type in a temporary, and switches to one of the instant oval, circle or rectangle calls. Each call wraps `OnInstantAOEDetected` in `new Action<object[]>(...)`. Nothing here is broken. The issue is that `vector` hides the fact that it is the scale at the top of the jump, and the temporary detection-type local adds a line that carries no meaning.

I'll rename `vector` to `peakScale`, which matches the existing comment about an increment of 1 doubling the scale at the peak. I'll rename `aoedetector` to `detector` and switch directly on `AOEDetector.GetDetectionTypeByAOETypeID(aoeType)`. I'll pass `this.OnInstantAOEDetected` as a method group. The compiler converts the method group to the same delegate type, so the call sites resolve exactly as before. That holds as long as each detector method has a single overload taking that callback. Probably true, but I'll confirm none is ambiguous with a method group. I considered keeping the detection-type local under a shorter name. It is used only once, so inlining reads better here. In the ring skill the value is passed as an argument rather than switched on, so there I'll keep a local and name it `detectionType`.

The same pattern repeats in the sibling skills, and they should change together for consistency. In the instant skill, `objectByName` becomes `onCastGO`. In the ring skill it becomes `ringGO`, and `component` becomes `ring`. In the clockwise projectile, `flag` becomes `isShot` and `vector` becomes `fromToSize`. The double negation `!(... != "None")` becomes `== "None"`, which is logically identical. The early return, the break-on-first-failure loop and the `castCount == 0` guard must stay as they are. The `(Vector4)` cast on the rectangle call must keep working with the renamed local. Once the explicit delegate constructions are gone, some files may no longer need `using System`. Removing that import is optional, so I'll only check whether it becomes unused.

Since this is meant to be a pure rename, the tests should show identical behaviour. For the jump skill, the peak scale should equal the start scale times one plus the increment, and the sprite should return to its start scale after the yoyo. The right detector method should fire for each detection type. `castCount` should increment once per successful jump. For the projectile, a failing fire point should still stop the loop and return false.